On the Mac home screen, a saved design card should behave like a normal list item. A single click should select the card and keep the home screen open. A double click should open that card's design in the editor. This matters because users expect a first click only to select.

Today the native cell's mouse-up handler, `_touchesEnded`, calls `portableCell.trigger()` for every click, whatever the click count. So a double click never reaches anything different from a single click. I want mouse-ups with `ClickCount` 2 to call the portable cell's `onDoubleClick` when one is set, and to fall back to `trigger()` otherwise. Selection already goes through `trigger()`, so single clicks keep working as they do now. The card may be shown anew after the first click selects it, so the second click can land on a fresh native view. Relying on the event's own click count rather than on state held per view keeps this working. Touch input should still only trigger, which is why the check also requires `isMouse`.

The test should pin down three things. A `ClickCount` 1 mouse-up on the "first" card leaves the same home screen with selectedIds equal to just "first". A `ClickCount` 2 mouse-up makes the key window's navigation show a `DesignView`, and that view's controller holds a model whose design's modelId is "first".